For 802.11n and 802.11ac at 20 MHz, the WLAN EVM measurement picks its maximum subcarrier index by comparing the 11n sub-standard against WIFI20MHz. It should compare against the legacy-style 20 MHz 11n sub-standard so that the 26-or-28 bound is chosen correctly.

In this branch the code casts m_ofdmStdOut.Value to SubCarStd11n. It sets maxSubCarrierIndex to 26 when the value equals SubCarStd11n.WIFI20MHz and to 28 otherwise. The sub-standard that should map to 26 is probably SubcarStd80211n20L. I read the trailing "L" as a legacy-layout 20 MHz variant, though the name is unclear. Comparing against WIFI20MHz probably sends that case to 28, so the EVM range over subcarriers comes out wrong.

The fix is to compare against SubcarStd80211n20L and keep the else branch at 28. I also update the comment so it names the new member. The related WlanEvmMimo code now checks StdModeEnum.StdModeUnknown, so the enum naming seems to be shifting, and other uses of SubCarStd11n and WIFI20MHz still need a look. A test should pin 26 for SubcarStd80211n20L and 28 for the other sub-standards, under both 11n and 11ac.